The encryption configuration section silently falls back to placeholder values ("YOUR_PRIVATE_KEY" and "YOUR_PUBLIC_KEY") when the privateKey or publicKey attribute is left out. A deployment that forgets to set its keys therefore starts up and encrypts with those placeholders, and nobody notices. Both keys should be mandatory, so that reading the current encryptor fails when either is missing. There should also be a test proving this, next to the existing one that checks an unknown encryptor type is refused.

The section currently declares both keys with a DefaultValue, so an omitted attribute reads as the placeholder text. I am marking both properties IsRequired instead. The existing test, CurrentEncryptorRefusesAnUnknownConfiguredType, copies the test configuration to a temp file with a fixed name, swaps the Aes type for Rot13, loads it in a fresh AppDomain and asserts a NullReferenceException around domain.DoCallBack(ReadCurrentEncryptor). A second test would need exactly the same setup with a different text replacement.

So I am pulling the setup into a private helper, ReadCurrentEncryptorWith(oldText, newText). It writes the altered configuration, creates the domain, runs DoCallBack and keeps the existing finally block. The assertions move out to each test, and the exception from the other domain propagates through the helper. The Rot13 test keeps its NullReferenceException type and message check. The temp file name gets a Guid, so the two tests can never share or overwrite each other's file.

The new test removes the literal text privateKey="tests-private-key" publicKey="tests-public-key" (with its trailing space) from the configuration. I still need to confirm that the test config contains exactly that text; if it does not, the replacement does nothing, no exception is thrown, and the test fails. The expected exception differs by runtime. .NET Framework rejects the section because the required attributes are missing. Mono seems to read them as empty strings, and then the key derivation refuses the empty key. I am therefore using Assert.ThrowsAny<Exception> rather than pinning one type, with a comment explaining why. What the test must establish is simply that a section without keys can no longer produce a working encryptor.